The graphics classes don't agree on which drawing-quality value means the picture (solid) view. This class checks a "resolid" value that doesn't match the others. In picture view it should rebuild its cross section on a shape change and take its thickness from the boundary mesh, like its sibling classes.

Right now this class checks `DrawingQuality` against `GraphicObjectLayer.DrawingQualityType.RESOLID_VIEW_QUALITY` in two places. The first is the shape-change branch, where it calls `SetupCrossSection` unless `refreshing` is set. The second is where it reads `Mesh.Thickness` from `BoundaryAt` at the model offset, leaving thickness at 0 otherwise. The sibling graphics classes use a different picture-quality name, and several spellings are in use: `PICTURE_QUALITY`, `SHADED_VIEW_QUALITY`, `DisplayQuality.HighQuality`, `ETDrawingQuality.FULL_QUALITY`. The picture-view checks probably don't line up with the value the view actually sets.

I'll point both checks at `GraphicObjectLayer.DrawingQualityType.PICTURE_VIEW_QUALITY`, the same value the other classes move to. I won't add a local alias or mapping, so there stays one name to compare against. The `!refreshing` guard stays as it is, so `RefreshGeometry` still doesn't build the section twice. The same switch has to happen in the other graphics classes, and any leftover old names need a search. A test should pin down three things in picture view: a shape change with `refreshing` false calls `SetupCrossSection`, thickness comes from the boundary mesh when `HasBoundaryAt` is true, and thickness stays 0 in other qualities.